When the updater downloads an application update, the installer does not reliably land as a file in the "Almevan Application Updater" folder under the temp directory, so the Install step may never be offered. The download should be saved there under the installer's own file name.

Today the download path is built by formatting the temp path, a hard-coded "Almevan Application Updater\\" segment and the file name into one string. That full file path is then passed to FileUtil.CreateDirectoryIfNotExists. Since the argument is the file path rather than its folder, this probably either creates a directory with the installer's name, which then blocks DownloadFileAsync from writing the file there, or never creates the parent folder at all. Concatenating with literal backslashes is also brittle. The same kind of string joining appears in Context, where "\\au.ctx" is appended to AppFilePath, so I am cleaning that up as well.

I will build the path with Path.Combine(Path.GetTempPath(), "Almevan Application Updater", name). Then I will call Directory.CreateDirectory on Path.GetDirectoryName of that path. This creates only the folder, and it does nothing if the folder already exists. I am not fixing the helper, because other callers may depend on its current behaviour, and that still needs a look. A test should drive Main with a local file URI for a newer version and click download. It should wait until btnInstall becomes visible, then assert that the file in the temp updater folder holds the source file's content. Afterwards it should clean up both the source folder and the downloaded file.